The team panel script no longer compiles. The `CharacterType` enumeration's player member has been renamed, but this script still refers to the old `PLAYER` name. That happens when it builds the character key for each teammate, in the HP, MP and destroy event handlers, and when it opens chat for a clicked teammate. The script should use the current member name so the project builds again. Team HP/MP updates, removal of departed teammates and chat-from-team should keep behaving exactly as they did before.

The script compares or casts `CharacterType.PLAYER` in five places. Two are the `CharacterKey` constructions: one in the loop that populates teammate slots and one in the chat-click path that uses `clickRoleId`. Three are the type guards in `OnHpChange`, `OnMpChange` and `OnRoleDestroy`. Each guard filters event data down to player characters before looking up the slot transform by `id`. The enum member is now `CT_Player`, so every one of these references fails to resolve. The fix is to point each one at `CT_Player`.

I could add an alias member named `PLAYER` back to the enum instead. I'd rather not do that, because it keeps two names for one value and hides the rename from other callers. Updating the references keeps the integer cast into `CharacterKey` and the enum comparisons meaning the same thing. That holds as long as `CT_Player` carries the same underlying value `PLAYER` had, and I still need to confirm that in the enum definition. If the value changed, keys built here would no longer match keys `FTCharacterManager` builds elsewhere, and `getCharacter` would return nothing for teammates.

Nothing else in this script changes. Other scripts probably reference `CharacterType.PLAYER` too, so I should search the project for remaining uses before calling the rename finished. To check the result, build the project. Then, in a team, confirm three things: teammate HP and MP bars update when those values change, a departed teammate's slot reacts to the destroy event, and clicking a teammate opens chat with their name. Each of those depends on the player-type filter and the key lookup still matching.